In the lottery answer parsing of the Epson FP90III fiscal printer code, the local variable names are misleading. The parsed result code is stored in a variable called errCode. The real error code lands in a variable named "ele". Its text form is called tmp_ele_errCode. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same.

The method reads the result code from offsets 26–27 of the answer and casts it to LotteryClass.LotterySSResult. It then stores the description in _result and the answer id in _idAnsw. Only when the result code text is "03" or "04" does it parse the five characters at offset 28 as LotterySSErrCode, store that description in _errCode, and switch on the raw text. The trouble is purely naming. The result code lives in a variable called errCode, which reads as if it were the error code and sits right beside the _errCode field. The actual error code is "ele", a name I can't make sense of, and its string form is "tmp_ele_errCode". Anyone reading the switch cases has to trace back to work out what is compared.

I'll rename them to resultCode, errorCode and errorCodeText. None of the substrings, casts, conditions or case labels change, so the method's return values and the fields it sets stay the same. These are locals inside the method, so nothing outside needs updating. It's worth confirming that the new names don't clash with other locals or fields in the enclosing scope. Any existing test that feeds answers with result "03"/"04" and known error codes should pass unchanged. It should check the same _result, _errCode and _idAnsw values.